Several comments in the editor say that paths are cut at the "backslash". The code actually splits on Path.DirectorySeparatorChar, which is not always a backslash. The comments should describe the platform's separator so that readers are not misled about what the code does.

Where the editor sets up the spell checker, it builds wordsDictFolder by taking Application.ExecutablePath up to and including the last Path.DirectorySeparatorChar. The comment above that line calls the kept character a "trailing backslash". The code never names a backslash. It uses the platform separator, so on a system that uses a forward slash the comment is wrong. The same wording appears in other places that cut paths at the same separator: SetFilenamePath, the drop-file extension check, the Settings constructor, and ImgPathToVariable. I want them all to read the same.

The fix is to change the wording to "trailing separator". I am keeping the Windows example paths, because they are still a correct illustration on that platform. The code does not change, so there is no behaviour for a test to pin down. The only check needed is that nothing besides the comments has changed.